Lounge lookups by country and city go wrong when a name has a space, an ampersand or a similar character, such as a two-word city. The value ends up split or malformed in the request to the lounge service, so users get wrong or empty results. The same applies to the city list for a country. Names should reach the service intact, and a missing value should be sent as empty rather than failing.

Today the lounges request builds its query by concatenating the raw `country` and `city` strings after `country=` and `&city=`. The cities request does the same with `country`. A space, '&', '=' or '#' in a value is taken as query syntax. A city containing '&' starts a new parameter, so the service gets a truncated city plus a stray key. I also need to decide what happens when either argument is null.

I'll wrap each value in `Uri.EscapeDataString` and keep the string concatenation. Switching to a query-builder helper would be a bigger change for two call sites. `EscapeDataString` throws on null, so I'll coalesce with `?? ""`. A missing country or city then goes out as an empty parameter, matching what plain concatenation of null produced before. I'll update the existing comment to match. Tests should check that a city like "Rio & Co" or "New York" produces an encoded query with exactly two parameters, and that null yields `country=&city=`. Other callers that build these URLs probably need the same look.